Stagers described in the XML stager data never reach the stagers controller. Their contamination level is not applied. Stagers created after Awake stay unknown to the registry, and none of them appear in the stagers debug list. At boot, every XML stager should get its data, be findable by name, and show up in the debug list.

Right now StagersController fills its dictionary of stagers, keyed by stagerName, only in Awake. AddStager exists and is meant to be called at the end of a stager's initialization, but its body is empty. Because of that, the XML loading has nothing to hand the stagers to, and the debug UI never gets a line for them. The fix I want is for the XML loop to find each scene stager by its Name attribute, set contaminationLevel, and pass it to AddStager.

Some of these stagers were probably already gathered in Awake. A plain dictionary Add would throw on the duplicate key, so I only add the stager when stagers does not already contain that key, and the entry from Awake stays. The debug list is separate: every stager that passes through AddStager gets its line from stagersDebugUI.NewStager, whether or not it was registered before. A boot test should check four things: no errors are logged, episode2 is added, stagerLucieVisitor has the contamination level from the XML, and the debug scroll view ends up with one child per loaded stager.